The learner tests leave several gaps. A GC-100 learner still answers commands after Disconnect. Learning on the second serial connector is never tried and appears not to work. Gzip-compressed pages in a zipped Flex page bundle are probably damaged on upload because they are read as text. I want tests that fail on each of these, so the fixes stay in place.

The learner test connects a GCTcpCommLearner, learns one code, stops and disconnects, and stops there. Today Disconnect only drops tcpSerialConn, so the command connection probably stays open. toSerial always sends set_SERIAL for 1:1 and returns false when the reply confirms the setting, which is the reverse of what it should do. A learner on connector 2 (port 5000) therefore never gets its port configured. On the page side, AddFlexZippedPages reads each entry through a StreamReader, which is likely to mangle binary gzip data.

In the learner test, after the first Disconnect I cast the learner to TcpLearner and assert that SendIR("getversion\r") throws. That pins down that the command link is closed too. Then I build a second GCTcpCommLearner(2) against the same device, connect it, learn a code, stop and disconnect it. This covers the connector choice, the corrected reply check, and a fresh learner working after the first one is gone. In the zip test I gzip only www/index.html and leave the other pages, such as success.html, as plain text. The upload assertions can then check that compressed bytes arrive unchanged while text pages still go up as before.